Looking up a configuration key that does not exist currently crashes with a null reference, both for top-level keys and for keys inside a named section. A missing key should come back as "no value", the same as an empty key or unknown section does. Writing to a missing key inside a section should fail with a clear message naming the section and key.

Right now getKeyValue(key) checks only that the key is non-blank. It then casts CustomXMLConfig.CustomXMLSection.Section[key] to CustomProperty and reads .Value. When the key is absent, the indexer probably yields null, so .Value throws. The section-qualified getter has the same flaw: it checks that moCustomSection exists, but not that moCustomSection.Section[key] does. For reads, I'll add that null check to each existing condition. The lookup then falls through to whatever the method already returns for invalid input, so callers get one consistent "not found" result. I don't need a separate try/catch. The setter is different. Silently ignoring a write to an unknown key would hide typos. So inside the moCustomSection != null branch I'll throw an Exception reading 「section.key」は存在していません before touching .Value or calling CustomXMLConfig.saveKeyValue. That also stops the file from being saved for a key that isn't there.

The log-content lookup elsewhere has the same root cause: it calls ToString() on a possibly-null hashtable entry. That fix goes alongside this one. Tests should cover three things. An unknown top-level key returns the fallback. An unknown key in a known section returns the fallback. Setting an unknown key throws with that message and leaves the saved config unchanged.